The event provider for the serial-port component's outgoing interface is incomplete. It has add and remove methods for each of the ten events, but it never actually satisfies the .NET event interface it is meant to back. Its Dispose also calls a cleanup routine that does not exist yet. As a result, the interop library probably does not build, and the wrapper cannot subscribe to OnCommError, OnRxChar and the other events. The provider should expose all ten events through that interface. Disposing it should also end every connection it set up, so the COM object is not left calling dead sinks.

The provider already holds the working logic: one add_ and one remove_ method per event, from add_OnCommError through add_OnRxChar. It also has a constructor that only casts pCPC to the connection-point container and defers the lookup until the first add. Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Two pieces are missing. The events of _ISPortAxEvents_Event are declared as real C# events, and nothing in the class implements them. The Finalize that Dispose relies on also has no body here.

The first gap exists because C# will not treat a pair of methods named add_X and remove_X as the accessors of an interface event, even though that is how they look in metadata. The interface carries ComEventInterface pointing at this provider, so the runtime routes the wrapper's subscriptions through it, and the class has to satisfy the interface in source. I could rename the methods into event accessors. Instead I will keep them as they are and add explicit interface event implementations whose add and remove simply forward to them. That leaves the existing methods and their sink-helper bookkeeping untouched. Making the events explicit also keeps them off the provider's public surface, where only the interface needs them.

The delegate types have to match the interface exactly. Each accessor uses the matching _ISPortAxEvents_*EventHandler type from the events file, so the forwarding compiles without casts. All ten events need the same forwarding, in the same order as the interface, so that none is missed.

For teardown I will add a public Finalize that locks on this, the same monitor the add and remove paths probably use. It walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie, then releases m_ConnectionPoint with Marshal.ReleaseComObject. An ordinary destructor would not help here, because Dispose already calls Finalize by name and suppresses finalization afterwards. The method named Finalize is what Dispose expects, and I would rather not change Dispose's shape. I need to check whether the compiler warns about a method with that name and make sure the build still passes.

Edge cases: if no handler was ever added, m_ConnectionPoint is still null because the lookup waits for the first add. In that case Finalize must do nothing, so the null check guards both the loop and the release. Unadvise can fail if the COM object has already gone away, and this is teardown code, so any exception is swallowed. The finally block still releases the monitor. One consequence is that a failure partway through the loop skips the remaining unadvises and the release. I accept that for teardown. The loop reads Count once before iterating, which holds because the lock stops the list from changing underneath it.

Tests should show that the wrapper's events flow through this interface: each handler added to AxSPortAx is re-raised with the wrapper as sender, as the multicaster test expects. They should also check that disposing a provider that never had a handler does not throw. Where a fake container is available, a test should confirm that every advised cookie is unadvised once and the connection point is released on Dispose.